The insert tip radius/thickness control in bribeTix sometimes changes tool data on its own. When a tool's stored tip radius or thickness is not in the listed values, filling the combo boxes overwrites the row and the stored thickness. Checking "Other" replaces a value already typed by the user with whatever the combo shows. Unchecking "Other" with no matching entry leaves the row out of step with the combos. Leaving a radius, thickness or back-relief box empty or with bad text throws. Stored values should only change when the user picks or types a valid value.

Binding the control first calls PopulateTipRad and then ValidateComboBoxes, which looks for the tip radius list entry matching the current values. When it finds one, it sets cboTipRad.SelectedIndex. The comment there says that raises cboTipRad_SelectedIndexChanged, which refills the thickness combo for that radius and, once isLoaded is true, writes TipRadius1 to the row. Filling the radius list in PopulateTipRad probably raises the same handler. So a rebind while loaded writes whatever the combo lands on into the row. Refilling the thickness combo also appears to move InsertThickness away from the stored value, and that happens before the thickness matching loop runs.

The handlers already check isLoaded before writing to the row, so I will reuse that flag rather than add a second suppress flag or detach and reattach handlers. Around PopulateTipRad I save TipRad, InsertThickness and isLoaded, set isLoaded to false, then restore all three. Around the SelectedIndex assignment inside the matching loop I do the same for isLoaded and InsertThickness. That way the thickness loop that follows still matches against the stored thickness. I restore the saved isLoaded value instead of forcing it to true, because this path probably also runs during the first load while the flag is still false.

OtherCheckboxChanged seeds TipRad from cboTipRad.Text every time the box is checked. That is right when moving from the combos into free entry. But if the combos were already invalid, the control is showing the text boxes, and seeding throws away the user's radius in favour of a stale combo entry. I will seed only when _ComboBoxesValid is true.

Unchecking "Other" runs ValidateComboBoxes and then forces ComboBoxesValid to true, so the combos show even when nothing matched. In that case the combos display some radius and thickness, but the row still holds the free-entry values and the index fields may be stale. I will call cboTipRad_SelectedIndexChanged and then cboInsertThickness_SelectedIndexChanged directly, so the row takes the shown radius and its first thickness. Then I copy InsertThicknessIdx into _InsertThicknessIdx. I call the handlers directly because the selected index may already equal the target, and setting it again would not raise the event. The radius handler must run first, since it rebuilds the thickness list.

The three Leave handlers for txtMthTipRad, txtMthInsertThickness and txtMthBackRelief call Convert.ToDouble, which throws on empty or malformed text. I will switch them to double.TryParse and write to the row only when parsing succeeds and isLoaded is set. When parsing fails, the row keeps its previous value. Both targets, _ToolDefForm and _ToolDefStandalone, get the same parsed value. I should check whether other handlers in the file still use Convert.ToDouble on user text.

Tests should cover these cases:
- Binding a row whose radius and thickness are both listed keeps both values.
- Binding a row whose values are not listed leaves TipRadius1 and Thickness in the row untouched.
- Checking "Other" while already in free entry keeps the typed radius.
- Checking it from the combos seeds the radius from the combo text.
- Unchecking with no match puts the displayed radius and its first thickness into the row, with the indices agreeing.
- Leaving each of the three text boxes empty or holding non-numeric text does not throw and leaves the row as it was.
- Valid numbers are still written.